The MainViewModel is hard to follow because several of its fields have meaningless names. The flag that records that the program's block count exceeds the configured maximum is the worst case: the command-enable checks and their comments refer to it only by an opaque identifier. I want those fields to have descriptive names so the enable rules can be read and reviewed. Behaviour must not change.

CanExecuteSaveProgramAs enables Save Program As only when the drive command check passes, the work mode is Offline and active, the flag qTCgtC5hxi is false, and driveAccessibility is true. CanExecuteCreateFileUpdateCommand and CanExecuteGenerateAlternateFormat ignore that flag, and their comments explain this by naming it as qTCgtC5hxi, which tells a reader nothing. The block-counter update shows what the flag means. It clears the flag, and it sets the flag only when CurrentBlockCount is strictly greater than a positive maximum, so a count equal to the limit stays allowed. The name blockCountExceeded matches that meaning. I am renaming it and not adding a comment next to the old name, because a comment only explains the field where it is declared and the opaque name would still appear in every condition that uses it.

Since the view model is a partial class, the rename has to reach every part. That includes the download tooltip initialization, which checks the flag first, and the field declarations. In the same pass I am giving readable names to the background worker, the message window service, the two file-path strings and the internal maximum block count. The assignment of the message window service needs a look after the rename. Its field name becomes the same as the constructor parameter name, so it probably needs a this. qualifier, or the field will never be set. A test should pin down that Save Program As is disabled in Offline mode once the count exceeds the limit, and that it stays enabled at exactly the limit.